Tapping a friend's row in the lobby's weekly ranking should open a preview of that friend's character, ride and pet for the week, as last week's ranking does already. Today the ranking entries carry the week's options only as a raw string, so the preview has nothing usable to show.

RankingManager walks the sorted rankingList, sets each user's ranking to i + 1 and adds the user to the list the grid shows. The week's equipment stays in weekOptions, a string like "C:char,R:ride,P:pet". UIPreviewPanel.Open expects a list in character, ride, pet order. Last week's data probably already arrives in that form as myLastWeekOptsList, but the current week has no such list. The row's preview click needs weekOptionsList, so I fill it in the same loop that assigns the ranking.

I parse the string by key, not by position, so "C:CHAR2,R:RIDE1,P:" still gives the right slots. The result always has three entries, and empty strings mark missing slots. A null string, a missing key, an unknown key or a pair without a colon leaves its slot empty instead of throwing. The test should click Ming's row and check the preview's name and that its character sprite comes from CHAR2.